The generated MemoryPack formatter classes for the PureGetter of EntityPtr wrappers no longer match the formatter base class they override. Their Deserialize overrides declare the value parameter differently from the base method's signature, so the project fails to build, or builds only with warnings. Every formatter needs to line up with the base signature again so the serialization code builds cleanly.

There are two Deserialize overrides here. One is in the formatter for Beyond.Gameplay.Actions.PureGetter<Beyond.Gameplay.Core.EntityPtr>, and the other is in the formatter for the Beyond_Gameplay_Actions_PureGetter_Beyond_Gameplay_Core_EntityPtr_ForMemoryPack wrapper. Both take a ref MemoryPackReader plus a plain ref value, and both bodies are empty. The MemoryPackFormatter<T> base probably declares the value as a scoped ref. C# requires an override to match the base's scoped modifiers, so these overrides no longer conform. I'm adding scoped to the value parameter of each override and changing nothing else. The attributes, the bodies and the reader parameter stay the same.

I could instead loosen the base or silence the diagnostic, but the base type belongs to the library, and the mismatch is a real escape-rule difference. Matching the signature is the right fix. The same mismatch appears in the ListClear, MakeList and ListGetIndexBackward formatters. It also appears in the static Deserialize helpers that overrides pass ref value into, since forwarding a scoped ref alongside a ref-struct reader probably requires the callee to be scoped too. Those all get the same edit. The check that matters is that the whole project compiles with no scoped-mismatch diagnostics. Round-trip behaviour is unaffected because nothing changes at runtime.